Editing the start time of a hearing in the case events grid of a case does not reliably move the hearing in the database. The user is asked "Confirm Time Change", and the stored start time should change only when they answer Yes. If they answer No, the hearing must stay at its original time. Today the calendar can drift from what the user confirmed.

When a user types a new time into column 5 of fgCaseEvents in ucCaseEventsGrid, fgCaseEvents_AfterEdit runs and asks "Confirm Time Change: Change Case Event Date/Time to: " followed by the combined date and time. The answer should decide whether tblCaseEvent.CaseStartDateTime is updated. The time-edit path probably either fails to persist the new value after a Yes, or persists it no matter the answer. I still need to read the handler to see which, and whether a No restores the grid cell. I want one code path: on Yes, build the new DateTime from the existing date plus the edited time and save it; on No, leave the record alone and put the old value back in the cell. Relying on some later save of the grid would be fragile, because that save could write the rejected value.

The test needs to pin down both answers against the same event, No first and then Yes. After No, the database must still hold 9:00 AM. The same edit followed by Yes must then give 3:30 PM. That also checks that a rejected edit does not leave state that blocks a later confirmed edit. The exact prompt text must match, and it must appear once per edit, not twice. The test invokes the private handler by reflection and uses CourtFixture.MessagesOf to capture prompts and supply answers.